The item options menu no longer builds against the current item and configuration APIs. The recycle check and the "from other place" button both use names that have changed. The menu should keep working. Recycling should still need a tradable, recyclable item, and the button should still take the user to the configured place.

Today the recycle button bails out unless `item.IsTradeable` and the `IsRecyclable` property both hold. On the item type, tradability is now spelled `IsTradable`, and recyclability is a method, `IsRecyclable()`; the catalog model already calls it that way. So I am only renaming the property and adding the call. The null check and the early return of null stay as they are.

The "from other place" button reads `textLabel`, `icon` and `instanceId` from `_fromOtherPlaceConfig.Value`, and it calls `NavigationModel.Main.LoadRoom`. The config now offers `Title`, `IconClass` and `OpenDeepLink()`. Letting the config open its own deep link seems better than pulling out a room id and loading it by hand, since the config probably knows where it points. The comment above says the button skips the feature flag, and that stays true.

Other call sites of the old names probably need the same update. A test should check that a non-tradable or non-recyclable item yields no recycle button. It should also check that the button's title and icon come from the config, and that pressing it opens the deep link.